The vendor import wizard's convert-table step checks each imported row against existing vendors, but its lookup code is written in terms of departments and customers. The region is labelled as a department check, the name lists are called department lists, and the match predicate's parameter is named as a customer. Anyone tracing why a row is marked for creation has to translate these names back to vendors. The names should say vendors throughout this step so the code reads as what it does. Import results, row flags and the create and found totals must not change.

This pass builds mConvertData from the imported rows and, for each row, looks for an existing vendor in mVendor. The match is a Predicate<Vendor> that compares Company with the trimmed Description using plain equality, and Find returns the first such vendor. A match counts only when its CompanyCode is non-null. In that case the vendor's code goes onto the row, ConfirmCreate is cleared, and the Description goes into one list if not already there. Otherwise the Description goes into a second list and the row gets ConfirmCreate set. The sizes of those two lists fill textCustomerCreate and textCustomerFound, so the totals count distinct names, not rows.

The logic is sound enough. The vocabulary is the problem. The lists are tempDepartmentFound and tempDepartmentCreate, the flag is foundDepartment, the predicate is findPers with a parameter pCust, and the region says "Check for Department". None of these things is a department, person or customer. The names look like leftovers from a similar lookup written for another entity. I want each name to say what it holds. The lists become vendorNamesFound and vendorNamesToCreate, since they hold description strings, not Vendor objects. The flag becomes foundVendor, the predicate findVendor, its parameter pVendor, and the region "Check for Vendor". The comments that mention the flag get the new name as well.

The two ArrayList fields are declared in the class's other file, next to mColNamesSimple. They have to be renamed there in the same change or the build breaks. Before renaming, I search the project for any other use of the old field names, for example in LoadConfirmTable or a summary step, so nothing is left pointing at a name that no longer exists. I leave textCustomerCreate and textCustomerFound as they are. They are designer controls, and renaming them would touch form layout code for no gain in this step. That could be a separate cleanup. I am also not converting the ArrayLists to typed collections or changing the matching rule. Either would be more than a rename, and this work should be a rename only.

The edge cases to keep unchanged are the ones the comments describe. Several rows with the same Description and no match give a create total of 1, but every one of those rows is flagged. A company-name match whose CompanyCode is null still falls through to the create branch. When vendors share a company name, only the first one's VendorCode is used. Any exception inside the lookup is still swallowed, so that row keeps its existing ConfirmCreate value and is counted in neither total.

Since the intent is no behavioral change, a test should pin the observable outputs for a small fixed import. It should cover one description that matches a vendor with a CompanyCode, one that matches a vendor whose CompanyCode is null, and one repeated description with no match. It should then check the two totals, each row's ConfirmCreate flag, and the carried VendorCode, and confirm they are the same before and after the rename.